When a schema profile is picked for an XML message in the message editor, validation should report every required attribute the message lacks. The current editor test only covers a required attribute on an ordinary complex element, the order's `id`. Elements with simple content that also declare attributes, such as a text-valued `item` with a required `code`, are a common schema pattern and are untested. A missing `code` there may go unreported. Users rely on this list to fix messages before they hand them on, so each missing attribute should get its own entry, named in the message, in document order.

The editor test's schema declares `item` as a plain `xs:string` element, and `OrderType` requires only `id`. The test therefore expects a single validation entry that mentions "id". That never exercises an element that has both text content and attributes, which is an `xs:complexType` with `xs:simpleContent` extending `xs:string`. The validation path that builds `MessageValidation.Entries` probably treats a text-valued element as a leaf and may skip its attribute declarations. If so, a missing required attribute on such an element goes unnoticed. I still need to check how the validator walks simple-content types, and fix it there if it does not yet reach their attributes.

I'll give `item` an inline complex type with simple content and a required `code` attribute, and leave the order's required `id` unchanged. The test message then lacks two attributes. The tighter assertion I want is exactly two entries. The first mentions `'id'` and the second `'code'`, quoted so that "id" cannot match inside some unrelated word. The order is document order: the root's attribute first, then the child's. If the validator emits entries in a different order, that is worth looking at rather than loosening the test. The test name changes to "MissingAttributes", plural.

The rest of the scenario should keep passing untouched. That means the specification label reading `order.cxpx` and the Find & Replace step that turns "pen" into "ink" and hands the message on. Changing the schema must not disturb the replace step, since the item text stays a string. One edge to watch: with several `item` elements in the message, each lacking `code`, the count would exceed two. So the message body needs a look to confirm that exactly two entries are right.